Several things go wrong once a level is underway. The back button stays dead after the cloud transition into a level, so players cannot open the pause menu with it. The level clock runs on frame time rather than the gameplay timer, so it drifts from the one-second ticks everything else follows. A challenge level picked from the level screen loads the ordinary level instead of its own challenge file. Losing app focus during a level has no coverage at all. Fix these so a level behaves consistently, and have the tests cover each case.

Today `GameManager` advances its clock in `Update` by `Time.deltaTime`. `GamePlayTimer` separately raises `scaledTimerEvent` once per scaled second. The two clocks agree only roughly. The existing timer test has to hook the event itself and count ticks to prove the timer stops while paused, and it never looks at `timeRemaining`. I want the level clock to be those ticks. `GameManager` subscribes `Tick` when it is enabled and unsubscribes in `OnDisable`. Each tick adds exactly one second to `elapsedTime`, still behind the `isInterruptable` guard. Then `timeRemaining` moves in whole seconds and stops whenever the timer stops.

I could keep `Update` and just clamp or round, but the timer is already the thing the game treats as "playing time". Driving from its event removes a second source of truth. It also makes the test exact: wait until the first tick lands, run 1.5 seconds more, pause, run 3 seconds. `timeRemaining` should then equal `LevelData.levelTimer - 2f` precisely. The booster test changes for the same reason. After using the one-time booster, half a second is no longer enough for any tick to show. So it runs 1.5 seconds and expects the remaining time between 27 and 29 rather than 29 and 31.

The back button issue shows up in the current test as a workaround. It resets `MenuSystem.isBackDisabled` by hand because nothing turns back on again after the transition into the level. The right spot is in `InGameState`, where the customer handler and game manager are activated and `CustomerHandler.instance.StartLevel()` is called. That is the moment the level actually begins, so clearing the flag there is correct. The test then loses the manual reset. A second back press from the running level should go straight to `PauseMenuState`.

For challenges, `LevelSelection.SelectLevel` sets `Global.levelNumber` but never `Global.challangeLevelNumber`, so the challenge level number is never recorded and the regular level file loads. It should also set `Global.challangeLevelNumber` when the current city's challenge is both enabled and unlocked and `CitySelectionState.isPlayButtonClicked` is false. I'll keep the existing name spellings, since other code reads them. What I probably still need to check is how `isPlayButtonClicked` is set along the path the test takes through `OnClickStatPlayButton`. The test stands on the map and sets `Global.ChallengeTriggerTime` to a day before the server time, so the challenge counts as open on any weekday. It then goes through city selection and picks level 1, waits for the City1 scene, and lets the goal screen settle. The goal screen should show the challenge file's values: level 1, goal 70, 6 customers, 01:20.

Focus loss gets its own small test: play level 0, send `focus off`, and expect `PauseMenuState`. `MenuSystem.OnApplicationFocus` checks that the mini store is closed by reading its outer panel. In the test scenes that field is probably left unset, so the scene builder in `Scenes` should assign the `MiniStorePanel` it creates to `miniStoreOuterBG`.

Edge cases: a tick arriving after `isInterruptable` goes false must still be ignored, and the guard handles that. Repeated enable/disable must not double-subscribe. Pairing the subscription with `OnDisable` covers that, although it is worth confirming where the enable-side subscription lives relative to repeated activations. I'll also update the header comments on the test class and `GameManager` to mention the challenge level, focus loss, and the tick-driven clock.